The frame-check delayed analysis code adds the bare literal 10000000 to tick values in several places to mean "one second later". This applies to the window used for loading database events around a threshold crossing and to the repeat-detection lookups for stored events and diff events. A reader has to count zeros and know that a tick is 100 ns to see what the window is. These spots should state their one-second intent plainly, with the behaviour left exactly as it is.

Right now three ranges in this analysis code are built as a start tick plus 10000000. One is the range passed to LoadDatabaseEvents from FirstTimeOverThreshold. Another is the range given to repo.FindByTimeRange from TimeStarted, used to decide whether an event repeats one already stored. The third is the repoDiff.FindByTimeRange range from TimeTriggered for the left/right PMU pair. All three mean a one-second window, but the literal hides that and invites typos: a seven-zero number is easy to miscount. I'll write TimeSpan.TicksPerSecond in each place. It equals 10,000,000, so the range bounds and the repeat-matching behaviour don't change. I'm not adding a local constant for "repeat window". The framework constant already says exactly what is meant, and these windows come from different concerns that only happen to share a length today.

The timestamp-offset calculation elsewhere in the concentrator divides ReportedTicks by 10000000L. It gets the same treatment, so the one-second conversion reads the same way throughout. The long literal and TicksPerSecond are both long, so the integer division still truncates the same way. Other bare 10000000 literals in the project may still need a look. For tests, behaviour should be pinned unchanged. An event exactly one second after a stored one should be matched or not matched exactly as before, depending on the range's end-inclusivity. The offset computed for the sample in the comment should still come out as 999,999,600.